The beam screen's interaction controller does not fit the beam view, touch, physics and analysis types it works with. It calls members those types lack, such as a base touch handler, touch point arrays, physics container controllers, model feed and schema helpers, and truss-style fields on the analysis output, so the screen cannot build or run. Touch selection, dragging loads, keyboard stepping between loads, changing a load's type, drawing and showing results should all work against the real APIs. The design screen also needs the controller to expose units, the edited label and numpad placement.

Right now the controller reaches into things that do not exist in the shape it expects. `TouchStart` and `TouchEnd` defer to `base`, and there is probably no base class here to do the hit testing and preselection clearing. It reads `args.points[0].location` and `distance_from_origin`, but `touch_args` gives a single `location` and `velocity`. It finds loads through `view.controller.getLoadControllerByUniqueId` and reads `beamFrame` off `view.controller`, which is the controller itself. It filters physics containers on `a.controller.waivePhysics`, but the falling-load controller's `physicsModels.containers` is a list of `FallingLoadController`s that carry `waivePhysics` and `loadController` directly. The design model comes from `itself.domain.load_model()` and not from the view that holds it.

So I keep the behaviour and point each call at what actually exists. The hit test becomes a private `selectTouched`. It puts the palette buttons first, and only in add-load mode when `addLoadButtons` is non-null, then the load views' controllers. It picks the first whose primary hit regions contain the touch location and mirrors the choice into `view.Selection`. A miss leaves the selection null, and the `LoadButton` and load-controller branches then do nothing. `TouchEnd` only needs to clear `Preselection`. `getLoadControllerByUniqueId` and `beamFrame` move onto this controller, matching on `Model.id` and building the rectangle from `view.bounds`. If an id matches nothing, `deleteLoad` and `selectLoad` get null. I should check whether any caller can pass a stale id.

The results path is the deeper mismatch. `beam_analysis_output` has no compressive or tensile safety factors, warning text, shear stress or read-only reasons. Those belong to a truss-style analysis this program does not compute. I could delete every line that writes them, but the design model and other views still read those fields. Writing neutral values keeps their branches quiet and the code paths intact: zero factors as dimensionless units, no warning, and an empty reason list at index 0. Validity should come from what we do compute, so I use `reactions?.solutionFound == true`. A null `reactions` then means invalid, not a crash on `.Value`. The same treatment is needed in the results controller that `applyResultsToViewModelAndView` calls, and the fields now live on `view.design_model`.

Several other calls get the same treatment. Drawing lays the view out for the frame and then draws, because `draw` no longer takes a frame. Building from a model goes through `view.constructViewFromModel`, not `feed_input_into`. Changing a constraint type takes the palette instance from `ThingsOnABeam.paletteFor`, then removes and re-adds the load's view, since there is no in-place `update_for_model`. Adding a copied load wraps it with `view.addLoadView` before handing it to the view-model controller. `beginDraggingState` takes a `Vector`. The debug stopwatch becomes a `Perf.Measure` scope, which means importing `jalrofen.config`. The overflow check uses each view's `touchRectangle.get_x2()` and not a hand-computed offset.

The design screen also needs things from this controller: a `userUnits` property that passes units on to the view, the label being edited, the view-model controller, a way to dismiss the numpad, a selection-changed hook that takes the selection's left position label, and the metric-on-right flag. The falling-load and load-view-model controllers gain the fields this code reads, `physicsModels`, `designModel` and `Model`, so those have to land together.

A test should pin down several things. A touch inside a palette button in add-load mode selects it, and a touch elsewhere does not. A touch on a load selects it and starts dragging. Next and previous skip loads that waive physics and wrap as before. Results with `solutionFound` false mark the configuration invalid and supply the empty read-only reasons. Changing a load's type leaves exactly one view for that load.